The data-type structs have been reworked: the class identifier and the date type now expose their parts differently. The string serializers still use the old shapes, so they no longer build against the reworked types. Class values must still be limited to 0–1023. A date part that is not set must still come out as "unspecified".

Separately, the ToBoolean overload that takes a fallback value probably never returns, because its call resolves back to itself. It should parse the text and fall back to the given value on bad input, never throwing.

Serialization behaviour should otherwise stay as it is.

The serializer rejects a parsed class above 1023 by reading classId.Value, in both the throwing parse near the top and the Try-style parse further down. The reworked ClassId probably no longer offers that property in a usable form. I plan to compare an int conversion of classId against 1023 instead, but I still need to check that ClassId really defines that conversion. The 10-bit limit and the error message stay the same.

The date builders gather year, month, day and day-of-week as nullable bytes and pass them to Date, once in the throwing path and once in the Try path. The Date constructor now probably takes typed month, day and day-of-week values rather than nullable bytes. I plan to turn each missing part into 0xFF and cast it to the matching type. I am assuming 0xFF is how those types mean "unspecified", and I need to confirm that in their definitions. The year part p1 is passed as before, and both call sites need the identical change.

ToBoolean(this string, bool) currently returns s.ToBoolean(defaultValue). With this method in scope, that call most likely binds to itself and recurses without end. I plan to call TryToBoolean and use defaultValue when parsing fails, then map the result to Boolean.True or Boolean.False. That keeps the promise in the comment that it never throws. I prefer this to relying on overload resolution reaching some other bool-returning extension, which is exactly what seems to go wrong now.

Tests should cover several cases:
- A class of 1023 is accepted and 1024 is rejected, on both the throwing and the Try path.
- A date with some parts missing comes out with those parts unspecified.
- ToBoolean returns quickly with the fallback for unparseable text, and with the parsed value for valid text.